The Teams share dialog's view model is still tied to the shared host resource library and to the old dialog result values (OK, Cancel, SignOut). The plug-in is meant to stand on its own with its own resources and the generic dialog results from the common output UI layer. Today the view model's window title, button captions and "no recent chats" placeholder come from the shared resources, so it does not fit the plug-in's own dialog plumbing. The dialog should look and behave as before, while taking its strings and result values from the plug-in itself.

ShareDialogViewModel currently sets WindowTitle from PluginResources.Teams_ShareWindowTitle. It adds a Share button, which is the default button and is enabled only while ReadyToShare is true and closes with PluginDialogResult.OK. It adds a Cancel button that closes with Cancel. Its SignOutCommand awaits the sign-out task and then closes with PluginDialogResult.SignOut. When the chat list comes in empty, a placeholder chat is inserted whose single member shows PluginResources.Teams_NoRecentChatsFound. All of this relies on CommonManagedRes and on result names that the plug-in's dialog layer no longer uses.

The dialog base and the PluginDialog window helper now come from the PluginCommon.UI side and pass around PluginDialogResult from OutputCommon.UI. The names I use for that enum are FirstButtonPressed, SecondButtonPressed and ThirdButtonPressed. The window helper returns DialogClosed when the user closes the window without a button. So I map the results by position: Share becomes FirstButtonPressed, Cancel becomes SecondButtonPressed and sign-out becomes ThirdButtonPressed. I also update the class comment so it names the new sign-out result. I add a using for OutputCommon.UI. I swap CommonManagedRes for Teams.Properties and read Resources.ShareWindowTitle, ShareButtonText, CancelButtonText and NoRecentChatsFound. These entries have to exist in the plug-in's resource file with the same text as before. I could keep semantic names through a local enum or a set of constants, but that would duplicate the shared type the caller already compares against.

The caller in the output code has to compare against FirstButtonPressed instead of OK, or sharing would never run. Its done and error messages move to Resources.DoneMessage and Resources.Error as well. DialogClosed and SecondButtonPressed both count as "not shared", which matches the old behaviour for Cancel. The ordering still matters: sign-out must finish before the close request goes out, and the ReadyToShare-driven CanExecute must be kept as it is.

A test should check three things. The first is that the Share command cannot execute until ReadyToShare is true, and that it closes with FirstButtonPressed when it runs. The second is that Cancel closes with SecondButtonPressed. The third is that SignOutCommand raises RequestClose with ThirdButtonPressed only after the sign-out task has completed. It should also check that an empty chat list yields one placeholder whose member's DisplayName is Resources.NoRecentChatsFound and whose Id is null.